The fractional-input branch of the feet/inches parser keeps its pieces in local variables whose names don't match what they hold. The string called a "denominator" actually carries feet, the "whole number" carries inches, the "whole string" carries the numerator, and the "numerator" string carries the denominator. Reading or fixing this parser means keeping that mapping in your head, and it makes mistakes easy when the values are passed on for conversion. I want these locals to describe what they really contain, with parsing results left exactly as they are today.

In the fractional representation path, the parser walks the character array and puts characters into four string buffers, steered by the flags hasSpace, hasDenorm and hasWhole. The first run of digits goes into denorminatorString. When a space or the next separator arrives, that text moves into wholeNumber. A later segment goes into wholeString, and whatever is left goes into numeratorString. Each buffer is then parsed into its own decimal: decNumerValue, decWholeFraction, wholeDecimalNumber and decDenomValue. These go to ConvertToDecimalFeet in that order, along with negative. The result is formatted with feetString.

The trouble is only with the names. From that call order and from how the buffers are shuffled, denorminatorString clearly holds feet and wholeNumber holds inches. wholeString is the fraction's numerator and numeratorString is its denominator. The decimals copy the same confusion, so decNumerValue is really the feet value. Nothing computes wrongly today, but anyone checking the argument order against ConvertToDecimalFeet has to translate every name first. That is where a real bug would hide.

I'm going to rename the four strings to strFeet, strInches, strNumerator and strDenominator. The four decimals become decFeetValue, decInchesValue, decNumeratorValue and decDenominatorValue. The str/dec prefixes keep each text buffer visibly paired with its parsed value. I'll keep the declarations, their initial values (string.Empty and new decimal()), and every assignment and append in the same places. Only the identifiers change. This includes the spots that move text between buffers. If no space has been seen yet, the first space moves feet into inches. At the second separator there are three shapes. When sngQuoteIdx isn't -1, inches becomes the numerator and inches is set to "0". When hasSpace is set without a single quote, the buffers shift down one slot. Otherwise feet becomes the numerator. All of these must read the same with the new names.

I'm choosing not to rename the flags or reshape the control flow in this pass. hasDenorm still reads as if it tracks a denominator. The expression (hasSpace & hasDenorm) != false could be simpler. Changing either one in the same pass would mix a rename with a logic edit, and then it is harder to confirm that behaviour hasn't moved. Once the buffers have honest names, those can come as a separate step.

The edge cases are the existing ones, and they need to come out the same. A buffer left empty is skipped before decimal.Parse, so its decimal stays zero. A single-quote input with a space sends the inches text to the numerator and forces inches to "0". A lone number with no separators stays in the feet slot. Since each new name maps one-to-one onto an old one, these paths should carry through unchanged. Still, I'll check every mapping carefully, because a single swapped pair would quietly send feet as inches.

No other code needs to change. The locals are scoped to this method, and the ConvertToDecimalFeet call keeps its argument positions. Tests should pin the current outputs for several inputs: whole feet only, feet with inches, inches with a fraction, a fraction alone, the single-quote form, and a negative value. The expected strings should be captured before the rename and must match after it.